The ReadData methods that load form entities from XML are cluttered with casts that repeat types the compiler already knows: casts on returned entities and on literal or enum defaults. This noise makes the loaders harder to read and review. The code should be tidied with no change in what it reads.

In this ReadData, Title, Visibility and OnClick are each read through Entity.ReadEntity with a null default cast to TranslatedString, Expression or FunctionCall, and the result is then cast again to the same type. ReadEntity is probably generic, with its type parameter inferred from the typed default, so the outer cast only restates the return type. I need to confirm the signature, because if it returned plain Entity, dropping the cast would not compile. I keep the cast on the null default: it is what drives inference, since a bare null carries no type. Writing an explicit type argument would also work, but the typed default matches how the neighbouring calls are written.

The same cleanup belongs in the sibling entities: redundant int and bool casts on literal defaults to ReadInt and ReadBool, enum casts in ReadEnum, and duplicate casts on IsVisible or Tooltip. Base.ReadData still runs last. A test should load elements with and without each attribute and check that both the values and the null defaults come out as before.